In the Tài Xỉu game, a player in a KMS-currency room is offered the wrong balance. On loading, the game always reads the player's KMK cash, so the bet panel offers money from the wrong currency. In a KMS room the game should use the player's KMS balance. KMK rooms should keep working as they do now.

When the Tài Xỉu game loads, it sets PlayerCash from the "UserCash" user variable no matter which currency the room uses. That is the KMK balance. In a KMS room the bet panel therefore offers what is left of the KMK cash, and bets get judged against a balance that has nothing to do with the room. The KMS balance is kept in "UserCash_S". The game already knows the room's currency through currencyCode, which comes from the GAME_STATE, so the fix is to choose the variable by that code: "UserCash" for "KMK", and "UserCash_S" for anything else. I'm keeping the KMK path exactly as it is. Other places that read "UserCash" may have the same problem and probably need a look.

The current bet test only covers KMK in room 1, so it would never catch this. I'll change it to play in room 3, set only "UserCash_S" to 12000, and push the state with "KMS". Then I'll check that the panel offers that balance and that the PLAYER_DAT_CUOC request goes to room 3.